When a certificate PDF is generated during a web request, its verification QR code uses whatever host and scheme that request arrived with. A public download with an unusual Host header can therefore rewrite the stored file. The QR code should depend only on configuration, not on the caller.

Today the certificate PDF builder works out `baseUrl` from `_httpContextAccessor.HttpContext.Request`, taking its Scheme and Host, whenever a request is present. It uses `FrontEnd:URL`, or the fixed fallback host, only for background calls. The file name is `cert-{certificate.Id}.pdf`, so regenerating it overwrites the same bucket object. That means whoever triggers generation last decides what the stored QR code points at. The public download endpoint probably regenerates the file, so any anonymous caller can change it by sending a different Host header.

The fix is to drop the request branch and always use `_configuration["FrontEnd:URL"]`, falling back to the fixed host. I considered keeping the request host but checking it against an allow-list. That still makes the stored output depend on the caller, and configuration is already the canonical source.

The test should call the public download with a foreign Host header. It should then fetch the stored PDF and assert that its embedded image streams, which contain the QR code, are identical to those from the first download. It should also assert that those images are non-empty.